The scripted UI test runner for the login flow cannot handle the new login-screen tests. A test that adds a user from the login screen and then logs in as that user cannot wait for that specific user to appear. Windows left open by an earlier run in the same process can be taken for the current run's windows. When a scripted step throws, the run does not end with that error, so the cause is lost or hidden behind a timeout. Menu lookups also break on items that have no text. Runs should stay isolated and surface the actual failure.

The runner queues named steps. Each step has a match predicate and an action. On Application.Idle it looks through Application.OpenForms, newest first, for a form that fits the head step. It dequeues that step, records it in Done, and posts the action with form.BeginInvoke. The Login helper waits until the first ComboBox on frmUserLogin holds more than two items, then selects the user with FindStringExact. When Run finishes, it reports any steps still left in the queue.

The new tests break several assumptions in this. The add-user test fills in frmAdmin and saves, then calls Login("Newman, Nora", ...). The old check of more than two items is already true before the new user is listed. So the step can fire too early, FindStringExact returns -1, and the selection fails. I want Login to wait until FindStringExact(user) is at least zero. That ties readiness to the user we need, not to a count that only guesses.

Several tests run in one process, and forms from earlier runs can stay in Application.OpenForms. A predicate like `f => f.Visible` on frmUserLogin or frmMain could match a stale window. I'll take a snapshot of the open forms when Run starts and leave those out when choosing a form. The snapshot has to be taken before the idle handler is attached, so it contains only leftovers. Forms that open later are never in it.

Step actions run through BeginInvoke. If one throws, the exception leaves the message loop instead of failing the run. What matters is how the test ends. I'll wrap each action, keep the first exception, trace it, and set ending so the run stops moving forward. After cleanup, Run throws a new exception that lists Done and holds the kept error as its inner exception. This check has to come before the leftover-steps check, because a failed step usually leaves steps behind, and the real cause should win. I keep only the first failure so that later failures don't hide it.

The menu finder calls i.Text.Replace, which throws a NullReferenceException on an item with null Text. Treating null as an empty string stops that. The tests to cover this are the login-screen ones. Adding a user and logging in should give "Newman, Nora" as SelectedUser.UserDisplay. A step that throws should come out of Run as an exception whose inner exception is the original. Running tests one after another should not trip on forms left by an earlier test.